The presentor project fails to build because several files import namespaces that no file in the solution declares, such as CircuitDesignPackage.AppDatas and CircuitDesignPresentor.Gui.MFG.Topology. Those dangling imports need to stop breaking compilation so the project builds cleanly again.

This file's import block pulls in CircuitDesignPackage.AppDatas and CircuitDesignPresentor.Gui.MFG.Topology alongside namespaces that do exist. No file in the solution declares either of them, so the compiler rejects each directive with a missing-namespace error. The same dangling imports turn up across the presentor: AppDatas again, Gui.MFG.Topology in a Create.MFG file, and others such as CircuitDesignPackage.Util and Cad. The fix has to cover all of them together, or the build still fails.

I'll comment each bad directive out rather than delete it, with a note that no file declares the namespace. The dependency stays visible in case those types come back. I could stub empty namespaces to satisfy the compiler, but that would hide the real gap.

One thing still needs a look: whether anything in this file actually uses a type from those namespaces. If it does, the build will now fail on that type. A successful build of the whole project is the check.